The regions tool's list has to show each region correctly and let the user edit it. A newly created region should appear in the list as visible, under its caption. A caption typed into the list should rename the region itself, not just the grid cell, so the rename actually takes effect.

The existing test creates one region and checks its data: the caption is "Plot" and the points are the three corners. It never looks at the list the user works with. The list is a DevExpress grid. Whether its Visible and Caption columns read from and write back to the region objects is not pinned down anywhere. If the rows are probably copies, or the columns are bound to the wrong fields, a rename would only change the cell and would never reach settings.RegionList.

I'll extend this test instead of writing a new one, because it already has a region in place. I'll get _gvRegions, _colVisible and _colCaption through ToolScene.Field and assert that row 0 shows true under Visible. Then I'll set the Caption cell to "Yard" and call UpdateCurrentRow, since an edit only commits when the row is posted. After that the region's own Caption must be "Yard". The tool code may need to write edits back to the region.